Two geometry checks on polygons give wrong answers. A point level with a horizontal edge but outside that edge's span is reported as outside even when it is inside. A segment that passes through polygon vertices is reported as not crossing the polygon. Both should follow the geometry.

Today IsInPolygon ends the crossing count as soon as the test point sits at the height of a horizontal edge. It returns 2 when the point's x lies within that edge's span. When it does not, it still sets cnt to 0 and breaks, so the result is 0. A point level with an inner corner of an L-shaped polygon, to the left of the flat edge, therefore comes out as outside. The fix is to return 2 only when the point is on the edge, and otherwise skip that edge with continue so the other edges can still change parity.

IsLineIntersectPolygon only looks for strict edge crossings. A diagonal that enters and leaves through corners crosses no edge strictly, so it reports 0. Rather than reworking the vertex handling in the edge test, I collect the segment endpoints plus every polygon vertex that is collinear with the segment (cross product below MeterUnitInv) and inside its bounding rectangle. I then test the midpoint of each pair with IsInPolygon, and a result of 1 means the segment crosses the polygon. The pairing is quadratic, but the lists are small. The tests should pin down both cases on the existing mm polygon: (500, 1000) should be inside, and the segment from (-1000, -1000) to (6000, 6000) should intersect.